The shared preprocessor field that holds the file text being rewritten is called `bh`. That name says nothing about what it holds, so the ASP, Perl and JScript preprocessors are harder to read. It should get a descriptive name that every preprocessor uses.

The base parse class has a protected string `bh`, documented as "The text being rewritten". Each preprocessor works on it in place. In this ASP one, `PreProcessData` first resets it to an empty string so that a directory path returns with it empty. It then fills it from `ParsingHelpers.ReadFromFile` and writes it to `tmpFileName`. The Perl and JScript preprocessors do many regex and replace passes on the same field. Anyone reading those passes has to go back to the base class to learn what `bh` means. I will rename it to `sourceText`, which matches its doc comment. I am not adding a local variable or accessor, because those would split the state across places.

The rename has to reach every place that uses the field at once: the base declaration, this ASP method, and the Perl and JScript preprocessors. Otherwise the project will not build. I also need to search any other subclasses for `bh`. The comment about the reset must name the new field. Nothing should change in behaviour: the empty result for a directory, the single line break for a CGI file run by another interpreter, and the text written to the temporary file all stay the same. The existing preprocessing tests, and output comparisons of the temporary files, should pass unchanged.